Each of the test classes that look for logged lines installs its own NLog target and queue. The same setup sits in three places, and every loaded class adds one more target that copies every line. I want one shared capture of the program's log output, set up once, for all of them to read.

Today ImageTests, CoreTests and SensorTests each have a static constructor. It takes LogManager.Configuration, or a new config if there is none, and adds a MethodCallTarget for all levels that fills the class's own log_lines queue. It then assigns the config back. Once two or three of these classes have run, the config holds several targets and every line is queued several times. Capture also starts only when a class's static constructor first runs. I will move the queue and the setup into one internal static class and use a [ModuleInitializer], so capture starts when the test assembly loads rather than on first use of a class. I could keep the per-class constructors and only share the queue, but that still leaves the setup in three places and keeps the timing tied to each class.

In each class, log_lines becomes an expression-bodied property that forwards to the shared queue. That keeps the existing reads in place. Their NLog and NLog.Targets usings go.

With one queue, a test that clears or drains it affects every other test that reads it. That is acceptable only if these tests never run in parallel. ImageTests is in the "miriRel" collection. I still need to check that CoreTests and SensorTests are in it too. A test should show that a line logged by the program shows up once in the shared queue and that the existing lookups still find it.